Journals read on a machine set to a non-US region come out wrong. A slip's date can vanish because the date text is not understood, and withdrawal, dispense, surcharge and donation amounts can be misread or rejected when the region uses a comma as its decimal mark. The SET value of a cash-count entry is stored as the subtraction figure, so the real subtraction is lost. Several OPERATION detail lines (OLD/NEW, MODE, DOOR, ERROR CODE) print their labels without the column padding the other lines have. Journals should read and display the same on every machine.

The slip header parser calls DateTime.Parse(timeOfDay) with no culture, so it uses the current thread culture. The journal writes month/day/year. On a day/month machine a date like 12/14/2026 cannot be read: it throws, and the catch turns TotDateDime into null. The value is already shown again with the invariant culture, so only the reading side depends on the machine. I will pass CultureInfo.InvariantCulture to the parse. Then the field reads month/day/year everywhere, and text that still cannot be read keeps going to the existing catch and becomes null. I am not writing an exact format string here. That would also reject whatever other shapes the current parse accepts, and I cannot be sure every journal uses one fixed layout.

The amount lines have the same problem. For REQUESTED, DISPENSED, SURCHARGE and DONATION AMOUNT the code splits on '$' and calls float.Parse on the second piece with the current culture. In a comma-decimal culture a dot-decimal amount is read wrongly or throws, and the comment there even says it behaves like the date parse. The journal writes dot-decimal amounts no matter where the viewer runs, so the invariant culture is the right reader. I will pass it to all four calls. The split and the index stay as they are, so a line with no '$' still fails the same way as before. Fixing that is a separate question.

In the cash-count detail, remain goes to Jnlmodel.Remain, but set goes to Jnlmodel.Subtraction. That looks like a copy slip. It overwrites, or fills in wrongly, a field that means something else. The model has no field for the set value, so it needs a new string property Set next to Addition and Subtraction, and this code assigns to it. Anything that reads Subtraction expecting the set value probably needs a look, but the correct behaviour is that Subtraction no longer carries it.

Several OPERATION branches use "{0:-10}" and "{0:-8}" where the other lines use "{0,-10}". After a colon the text is a format string, not an alignment. A string argument does not use a format string, so these labels print with no padding and the " :  " does not line up with the neighbouring lines. Changing the colon to a comma gives left alignment in the stated width. "ERROR CODE" is ten characters, which is longer than eight, so it gets no padding either way. I will keep the width of 8 rather than change the intended column.

This work goes together with the printer change elsewhere. There the page counter is reset at the start of each pass so that printing from the preview numbers pages from one again, and the preview dialog and document are disposed. The model also needs the Set property added. Nothing else in this file depends on thread culture as far as these parsers go.

For tests, I want the date and amount parsing run with the thread culture set to a day/month, comma-decimal culture. The date should come back as the month/day/year value, not null, and an amount such as a dot-decimal figure should come back with its exact value. A cash-count entry should fill Set with the set value and leave Subtraction alone. The OLD/NEW, MODE and DOOR lines should pad their labels to the stated width so the colons line up.